When a user places a callout by clicking on a part in a 3D model sheet, the callout's arrowhead does not end up associated with the part under the cursor. The leader should point at the component instance that was clicked. Then the annotation stays tied to that part, and tools that rely on the association can find it. This needs a regression test that drives the UI the way a user does.

Today the callout placement path in the annotations UI probably anchors the primary leader's arrowhead to a screen or model position only. It never resolves what geometry lies under the click, so `ArrowHead.AssociatedObject` does not contain the picked `ComponentInstance`. The fix itself lives in other files, probably in the callout command or the picking code that hit-tests bodies and meshes. It needs a look there to see how the pick result is turned into an association path. In this test file I add a UI test that builds a real scene rather than mocking the pick. That way it exercises the actual hit-test against mesh coordinates. That needs the `Body` objects namespace imported.

The test creates a component definition with a body whose payload holds the eight corners of a 10-unit box and a mesh with one triangle (indices 0, 1, 2). It nests an instance of it two levels down under the model's component definition. It then sizes the document window to 600×400 and runs zoom-fit, so the part lands in the middle. It places the callout by clicking at 300,200 with the text at 500,50. The test asserts that the last `ComponentInstance` in the arrowhead's association path is the same object as the part. Taking the last one matters, because the path may include the intermediate parent instance, and the leaf must be the clicked part.